The engine's logic is not covered by tests yet. It needs tests for downloads, progress and error events, and the installed-mod listing. The engine is a singleton that reads its settings file from the current directory and raises events through the creating thread's context, and tests need it to do neither of those in a way that breaks them.

Today the static constructor of TestFolder only points MONO_REGISTRY_PATH at a fresh folder. LogicControl is a singleton. Its constructor captures SynchronizationContext.Current and opens settings at a relative path, so it depends on the current directory at the moment of first access. If a test runner's context is current when a test first touches LogicControl.Instance, events from the RFS worker threads would be posted to that context. A test that blocks in WaitFor might then never see them. The settings file would also land in whatever folder happens to be current.

So I create the engine once, in the static constructor. I clear the context first and restore it afterwards, and I set the current directory to a folder of its own made by Create. I expose the instance as TestFolder.Engine, and the tests take it from there. LogicControlTests change the directory again per test, so the settings file stays put while index and zip files go to each test's folder. Tests should pin down that events arrive on worker threads and that WaitFor sees them.